When the update server's listener receives a message that isn't exactly 16 bytes, building the client Guid throws. The loop exits and the server stops serving every client. Such messages should be skipped so listening continues, and the subscriber should be released when the listener exits.

Right now the listener loop in Invoke dequeues a message and passes its span straight to the Guid(ReadOnlySpan<byte>) constructor. That constructor needs exactly 16 bytes, so a wrong-length message throws. The exception reaches the catch, which is the only way out of the otherwise endless loop. One malformed or stray message therefore takes down listening for all clients. I'll check the length before building the Guid and `continue` when it isn't 16. That keeps the current catch for real failures, like the queue breaking. Catching the constructor's exception per message would also work, but the explicit length test is cheaper and clearer. Separately, the subscriber is never disposed, so I'm making it a using declaration. That way it is cleaned up on the exception exit.

Edge cases are empty messages and over-long ones. Both should be dropped quietly, with no log entry. A test should enqueue a 15-byte message, then a 17-byte one, then a valid 16-byte id, and assert that a session starts for the valid id and the listener is still running. I still need to confirm that ISubscriber implements IDisposable, since the using declaration depends on it.